The panels that show a quick check result use different status names for the same meaning. "Checking" appears as Idle in one panel and Unknown in another, and success appears as Finished or Completed in some places and Success in others. The status set should use one vocabulary so that a result looks the same in every panel.

In BitLockerPanel the "checking" message is shown with RunStatus.Idle. A successful unlock check returns RunStatus.Finished, and the still-open case returns Warning. Other views use their own names for the same states: NetworkUserPanel uses Unknown and Error, RunRow uses Completed, and AboutView uses Error. The cause is that RunStatus has grown several names for one meaning. I am folding them into None for "nothing to judge yet", Success, Warning and Failed. I rename the values instead of mapping aliases in the views, because aliases would keep the drift alive.

In this file only two references move: the pending message becomes None and the clean result becomes Success. The Warning branch stays as it is. Every other use of the old names across the app has to change in step. The formatting helpers such as Format.Status and the status colouring probably need a look so that None still shows as neutral. A test should pin down that each status still maps to the intended colour and text.